The mail list unit needs to keep working against the current shared network and local-DB code. It handles the gift-claim response and builds consumable item icons from the local DB. Both spots should follow the same conventions that newer screens use, so the mail view stays consistent with them.

In response_SystemGiftGetItemResponse the success check casts MsgResult.Success to int and compares ResultNumber to it. The icon binding calls LocalDBManager.GetQueryResult with only the style, the table name and the where-clause. The newer code, such as the treasure-upgrade view, the town-hall manager and the sell popup, compares ResultNumber against 0 directly. It also passes an explicit false plus a column list to GetQueryResult. My guess is that the MsgResult enum and the short overload are gone, or about to be, in the shared code, but I still need to confirm that before I rely on it.

I will change the check to ResultNumber == 0 and pass false, "*" to the ConsumableItem query. Selecting "*" rather than only the image column keeps the query as broad as it is now. A test should confirm that a gift claim with result 0 updates TransactionSerial and refreshes the list, that a non-zero result does neither, and that the consumable icon still reads its image.